Several toolbar and menu commands on the main window do nothing when clicked: exit, "About", the setting for how many columns per row the configuration text uses, and copying from the configuration text. Exit should close the window. About should show the program title and version. Changing the column counts should redraw an already-read configuration in the new layout. Copy should put the selected configuration text on the clipboard.

The menu items exitPRO, AboutPRO, setWindConf and ToolStripMenuItem1 exist on the Main form, but nothing reacts to their clicks. The layout of the configuration text depends on param8inStr, param5inStr and paramInStrKC, so the settings command should open the setColInRowConf dialog. I seed its numColInRow_, numColInRowKZ and numColInRowKCZ fields from those values and write them back only if the dialog returns OK. A cancelled or closed dialog must leave all three values alone. The dialog goes in a Using block so it is disposed. After an OK, I don't want to reread anything from the device. If configDateDevice.sectionKey is set, I clear wndSAVEtxt and call Show_SAVETXT_OnScreen again. If nothing has been read yet, there is nothing to redraw. Exit is just Me.Close(). About builds its text from My.Application.Info.Title and Version, so it stays correct without hardcoding anything. Copy must skip an empty selection, because Clipboard.SetText rejects an empty string.

Show_SAVETXT_OnScreen currently ends lines with Chr(13). I am switching those to vbLf so the text splits into lines consistently.

A test should check several things:
- After a read, the dialog shows the current values.
- Setting every count to 1 produces more lines, with sensors wrapped onto separate lines.
- Cancelling leaves the line count unchanged.
- Copying a selection yields exactly that text.
- About names the program and version.
- Exit hides the form.